Several local variable names in the socialNetworks script say the wrong thing, which makes the code hard to follow. The screen diagonal is stored as "diagInch" although it is in millimetres. The two background ratios are called horizontal and vertical, but the one named horizontal divides heights and the one named vertical divides widths. The redirect coroutine keeps its form data in "encrypter" although nothing is encrypted, and it uses vague names like "kug" and "thisOne". Rename these so each name says what the value is. Runtime behaviour must not change.

The script computes a screen diagonal from sWidth, sHeigth and ahDpi. It multiplies by 25.4 and divides by dpi, so the result is in millimetres. The comment above it already says so, with the example that 1920x1080 at 300 dpi gives about 187. Even so, the value is stored in diagInch, and the threshold chain of 200, 250, 300, 400, 500, 600 and 800 reads as if it were in inches. A reader who trusts the name would think those limits are absurd. I want a name that does not claim a unit the value does not have, so I am choosing diagonalPhysicalSize. It stays neutral without repeating the comment's job.

The background fit has a worse mismatch. horizontalproportion is Screen.height over imageBackground.height, and verticalproportion is Screen.width over imageBackground.width. The names are swapped against their content. The comment says the smaller of the height and width ratios is used. heightProportion and widthProportion match both the arithmetic and that comment. The comparison that picks myProportion keeps its meaning: it takes the height ratio when it is strictly smaller, and the width ratio otherwise.

While renaming those two lines, I can drop the (float) cast on imageBackground.height and imageBackground.width. The numerator still casts Screen.height and Screen.width to float, so the division remains floating point. Removing the cast does not change the result, and it lightens the line.

In getRedirect, encrypter is a plain WWWForm that gets key=value pairs from global_app_query plus the pl, os and appquitmenu fields. Nothing about it encrypts. "form" is the honest name. thisOne holds global_app_query, so appQuery says what it is. kug holds QualatraWeb.KCWeb.Instance, and kcweb reads naturally next to the type. I am keeping the splitting logic, the field order and the retrieveText timeouts of 5f and 15f as they are. I am also keeping the wait on status, the error check, the "/?" to "?" replacement before Application.OpenURL, and the final destroyInstance call.

I considered deeper changes, such as turning the threshold ladder into a table or pulling the query parsing into a helper. Either would mix a behaviour-affecting restructure into what should be a safe rename. The ladder relies on later tests overriding earlier ones, and the comment explains that. Restructuring it risks shifting a boundary, so I am not doing it in this pass. All the renamed variables are locals inside their methods, so no other member or file has to follow. I should still search the project for the old names in case anything reflects on them or copies them in comments. The fields imageSizeX, imageSizeY and myProportion keep their names, so other code that reads them is unaffected.

Since behaviour must be identical, a test should pin outputs rather than names. For the size logic, feed known width, height and dpi values and check setImageSize at values on each side of the thresholds. 200 must give imageSize itself, because the comparison is strict. 450 must give imageSize / 1.9. Above 800, it must give imageSize / 2.5. For the fit, a tall screen and a wide screen should each select the smaller ratio, and equal ratios should fall to the width branch. For the redirect, check that the form sent carries the parsed query pairs followed by pl, os and appquitmenu, exactly as before.